The reference data core adapter's mapping code is spread over several source files, and each one declares the same adapter class as a complete class, so the project does not build. The adapter should be one class made up of all those files, keeping every existing transform callable.

Right now this file declares `public class CoreServiceAdapter : ServiceAdapterBase`. Other files in the same namespace declare a class of the same name, and the compiler rejects duplicate type definitions. Renaming the pieces into separate classes is not an option. Callers reach every transform through `CoreServiceAdapter`, and the `IReferenceData` dispatch calls the per-type overloads such as `Transform(TimeZoneRefData)` unqualified, so they must all be members of one class. Marking every declaration `partial` solves this. Each part names `ServiceAdapterBase` as its base, so the parts agree. The `AppProfiles`, `Common` and `Vortalreceiver` adapters get the same treatment so they can be split later.

I also drop the `GCCH` alias for `Fenlalio.CommonLibrary.Hierarchy`. It is probably unused here, but I still need to check that nothing in this file refers to `GCCH`.

The main test is that the solution compiles. Beyond that, a test should check that the `IReferenceData` transform dispatches to the right per-type overload, and that it returns null for a null entity.